When Prism navigates away from ActualStockListPage, the page's Destroy only cleans up its own list on iOS. The view model bound to the page is never told to tear down. Its subscriptions and resources should be released too, as the other list pages already do.

Today ActualStockListPage.Destroy goes straight into its iOS-only block, which runs inside a try. It never reaches the BindingContext, so a view model that implements IDestructible leaks whatever it holds. This happens on every platform. The sibling pages are being brought in line by forwarding Destroy to the view model, so this page should follow the same pattern. I will add a pattern-matched check, BindingContext is IDestructible vm, and call vm.Destroy(). A binding context that does not implement the interface, or is null, is left alone.

The call has to come before the iOS block, because that block probably clears or nulls BindingContext, and after that there would be no view model left to destroy. This also covers non-iOS platforms, which currently do no view-model teardown at all. While I'm here I will add short comments on the constructor. A test should check that Destroy calls the view model's Destroy exactly once on both iOS and other platforms, and that a binding context that does not implement IDestructible causes no exception.